When a pipe is liquid-only but its momentum calculation is not homogeneous, the results form's velocity grid shows separate liquid and vapor columns and pickers. A single-phase pipe should show one Velocity column with its values, the same as a homogeneous pipe does.

In inintVelocity the code already computes blsinglephase, which is true for a homogeneous, liquid-only or vapor-only pipe. It uses that flag to decide on one velocity column versus separate liquid and vapor columns. But the caption, the unit picker (built from vel_(1) versus vell_(1)/velv_(1)) and the per-row value fill all branch on homo alone. A liquid-only pipe with a non-homogeneous momcalc therefore gets a single-column layout that is captioned and filled as if it were two-phase. The fix is to branch those three places on blsinglephase rather than homo, and to drop the comment saying captions follow homo alone. Switching homo for the existing flag is simpler than adding a separate liqonly/vaponly check at each site.

In the test, I stop forcing momcalc to "Homogeneous" for the liquid-only case, so it covers the broken path. It should pin the grid captions to "Variables" and "Velocity", the unit cell to "m/s" and the first value to "5.00". It should also pin a properties value of "0.5500", so the properties grid is checked for content and not only for headers.